In the backup-account code request handler, the local holding the result of CloudAccountValidation.Validate is called `valid`. That reads like a boolean, but it is really the normalized email that gets stored and sent. It should get a name that says what it holds, so readers don't misread the request.

Inside the "SolicitarCodigoNube" handler, CloudAccountValidation.Validate(mode, email.Text, password.Text, confirmation?.Text) returns a string. The code assigns it to emailValue and passes it as Email in the CloudAuthRequest sent to "shared/account/" + mode. Naming it `valid` suggests a yes/no result. It also hides that what is sent is the validated, probably normalized, email rather than email.Text. I'll rename it to normalizedEmail and leave the behaviour untouched.

The rename covers only three places: the declaration, the assignment to emailValue and the Email field of the request. Password and NewPassword still both take password.Text, and the reply checks after the request stay the same. The same kind of naming cleanup is going on in other forms. This is a pure rename, so no new test is needed. An existing test that checks the request carries the value Validate returns should still pass.